The eight-month visit code, and similar code across the child and event UI and business logic, is cluttered with explicit casts that restate the type a value already has. Examples are casting designer checkbox and textbox fields to System.Windows.Forms types, casting header and course array elements to their own element type, and casting a string to string. These casts are noise, hide the real types, and make refactoring riskier. Remove them without changing any behaviour.

In the eight-month visit controller, ShouldShowParentWelfareFatherPopup and ShouldShowParentWelfareMotherPopup read the Checked state through a cast to System.Windows.Forms.CheckBox. The examination-comment logic reads and writes Text through a cast to System.Windows.Forms.Control. The same pattern appears in other files. There, getCheckBoxItem results are cast to PrireRel.ObdeRa.Controls.CheckBox, headers[headers.Length - 1] is cast to JournalSchemaDataHeaderObject, course[0] is cast to JournalSchemaCourseObject, and ch.Text.ToLower() is cast to string. If the code compiles without them, the fields and return values probably already have the target type or a subtype that exposes the same Checked, Enabled and Text members, so the casts add nothing.

I am dropping the casts rather than retyping fields or adding local variables. Member lookup on the static type binds to the same members the casts reached. The exception is a member that a subclass hides with new, because then dropping an upcast would pick the subclass member. The Controls.CheckBox type and the designer field types still need a look for that. I also need to confirm that GenerateContinuationNote has no overload on a base type that the cast was steering toward. Otherwise removing the cast could change which overload runs. The existing guards stay exactly as they are: the early returns on non-empty comment text and on the no-comments checkbox.

Nothing new needs testing beyond the build. It is worth checking that the comment textbox is still filled from DevelopmentSchemaHelper only when it is empty and no-comments is unchecked. It is also worth checking that checking an index in one ctrlCheckBoxArray still unchecks and disables that index in the others.